The viewer's update check starts the update installer from an Updates folder beside EvroRo.exe. Today no test confirms that a Debug build actually places the installer and the package-transfer library there. A broken build layout would go unnoticed until an update fails on a user's machine.

CheckForUpdates starts Updates\CTVUpdateInstaller.exe relative to the viewer executable. The installer probably also needs EvroRoPackageTransfer.dll beside it. Whether those files land in the viewer's Debug output depends on build settings elsewhere, and no test checks that. I want a StartTests fact that walks from the test Bin up to 007_EvroRo\bin\Debug. It should assert that EvroRo.exe exists there, which shows the path is right. It should then assert that Updates\CTVUpdateInstaller.exe and Updates\EvroRoPackageTransfer.dll exist.

Starting the viewer and running an update would be heavier and slower. A file-existence check pins the contract the viewer depends on: the relative location of the installer and its library. The number of ".." steps from Bin needs a look against the real folder layout. The test is only meaningful for Debug builds, since it hardcodes that folder.